The manager classes in this assembly, c__n_mwi_berechtmgr among them, are public and derive from the externally namespaced sqdataserviceamor3 base managers. They should be internal and derive from the assembly's own base classes. That keeps them out of the public surface and removes the cross-group dependency for callers.

Today c__n_mwi_berechtmgr is a public partial class. It inherits from Group_sqdataserviceamor3.sqdataserviceamor3.n_sys_basemgr and imports that namespace only for this purpose. Sibling classes rely on the same base: c__n_sys_baseprotocolmgr, and others through n_sys_managermgr. Meanwhile the wrapper n_sys_basemgr already holds its instance as c__n_sys_basemgr, so the real base lives in this assembly. Deriving from the group type mixes two hierarchies, and it does not force the managers to be public. I will make the class internal, derive it from c__n_sys_basemgr, and drop the now-unused using. I am not keeping it public, because a public class cannot derive from an internal base.

The PBGroup attribute should stay as it is, so PowerBuilder still registers the class under "n_mwi_berechtmgr". Siblings need the same treatment. That includes n_sys_managermgr users, container casts such as n_sys_container__long, and any remaining code that names the group types, which still needs checking. A test should create n_mwi_berechtmgr through of_create and confirm it is a c__n_sys_basemgr, and that of_initmgr and of_isdummy still run through the wrapper.